The editor tests drive mainView through its handlers, but many of those handlers open modal boxes: prompts, message boxes and colour pickers. Today these block a headless test run, so panel jobs such as New Scene or choosing a material colour cannot be tested. Tests need a way to run such a handler, accept every box it opens (choosing a given colour in a colour dialog), and see which boxes appeared.

The Editor test helper can already reach private fields through Get with reflection, but it has nothing for modal UI. Once a handler calls ShowDialog, the test thread sits in that nested message loop until someone closes the box. I'll use a WinForms Timer: its Tick runs on the UI thread inside the modal loop. On each tick I look through Application.OpenForms for a Modal form, record its Text as the caption, and close it with DialogResult.OK. A ColorDialog isn't a Form, so I probably get at the dialog through a private "owner" field on its form. For that case, setting DialogResult is not enough, because the chosen colour comes from the dialog's own controls. Instead I set selectedColorPanel's BackColor and click okButton, the same as the OK button does. Those private field names still need checking against the ColorDialog in use.

I handle one box per tick and then break, so nested or chained boxes get answered one after another. I dispose the timer in a finally block so a throwing action doesn't leave it firing into later tests. The returned captions let a test check that the expected prompt showed, for example around ResetTool or the colour edits in the new panel tests.